The daily calendar's keys don't follow the event's rules. Every met day goal adds a key to collect, even on days with no reward. Meeting a reward day's goal leaves that day's key locked. The mystery box counts as open once no key is locked, before any key has been bought. The wanted behaviour: the calendar holds one key per reward day, meeting a reward day's goal makes its key available to buy with chef hats, and the box opens only when every key has been bought.

When the calendar is set up, the manager builds mRewardInfos with every entry in RewardState.Locked, then starts the day count. SetDayGoalComplete marks the day AlreadyCompletedForReward or AlreadyCompleted and increments mEventDetail.mBlockToCollectCount, whatever day it is. So the key total grows with each met goal instead of matching the reward days, and nothing ever moves a reward out of Locked. CheckAllDecorOrMystryRewardUnlocked returns true as soon as no reward is Locked. That means "unlocked" and "bought" are treated as the same thing, when the box should wait for purchases.

I'll set the key total once at setup, from mRewardInfos.Count, since there is one entry per reward day. That fixes the count up front, so no met goal can inflate it. In SetDayGoalComplete I'll stop incrementing the count and instead move the matching day's reward from Locked to Unlocked. I'll only touch entries that are still Locked, so a key already unlocked or already redeemed never falls back a state. A non-reward day has no entry, so meeting its goal changes nothing. The mystery-box check then has to require every reward to be RedeemedOrDecorAdded, not merely not Locked. Otherwise unlocking the last key would open the box without the chef hats ever being spent.

Code that relied on the old count or on key availability probably needs a look, for example IsKeyAvailableToCollect and wherever the collected count is shown. A unit test should pin down several things after day 3's goal is met: reward 0 reads Unlocked, the block-to-collect count stays 2, and the key's chef-hat price is unchanged. A player-level test should buy the final key on the last reward day and check that the box then opens and credits its rewards.